Several local variables across the codebase have names that hide what they hold. In the wizard, the keys collected for later sibling rows are called "moved" even though they are destroyed. Renaming these variables would make the code read truthfully without changing any behaviour.

In the wizard screen, the code takes the sibling index of `go`. It then collects the keys of every child of `tabContents[tabIndex]` that sits after it, finding each key by matching the child's game object in `components`. Every one of those keys is passed to `DestroyWizardComponent`. The array is named `movedKeys`, but nothing moves. The components are destroyed, and the comment above says only later siblings in the same tab are affected. A reader could easily think the rows are repositioned. I rename it `keysToDestroy` so the name matches the loop that follows.

This is part of a wider naming cleanup: `negative` becomes `stackedInstance`, `global` becomes `aggregates`, and the plot's `x1`/`x2`/`y1`/`y2` get names for position and size. The rename here is local to one method, so no callers are affected and behaviour stays the same. No new test is needed beyond the existing ones still passing.